The protobuf contract classes in the dbbeans4proto namespace, and the related arena, armyboss and common messages, spell their defaults with casts such as DefaultValue((int) 0), DefaultValue((long)5000L) and initializers like (int)1. The casts add nothing, since each literal already has the right type, and they trigger redundant-cast warnings across the contract code. I want these defaults written as plain literals so the warnings go away and the files are easier to read. Wire format, field numbers and decoded values must not change, because clients and servers depend on them.

In this file every integer property on the records, including invitationFriend, friendIncreaseUpperLimit, miningAreaId, mineId, minePositionId, produceCurrencyId, yield, produceTotalUpperLimit and both del_flag members, has a DefaultValue attribute whose argument is written as (int) 0. The ProtoMember attributes beside them set the field number, the name, IsRequired = false and DataFormat.TwosComplement. The doc comments state that a value equal to the default is left off the wire, so the default is part of the contract even though the cast around it does nothing.

The problem is only noise. A bare 0 is already an int, so the cast is redundant and tooling reports it as such. The other contract files have the same pattern. They use (int)1, (int)20, (int)999999 and (int)5000, both in field initializers and in DefaultValue, and there is one long field, refreshGap, written as (long)5000L. Their comments say the initializer and the DefaultValue have to stay equal, or a sent value gets dropped and read back as a different number. That is why I want to clean both places together and in the same way, and not only the attribute.

The fix is to remove the cast and leave the literal alone. I am not switching to named constants or adding a shared helper for the defaults. Those would add indirection to code whose layout matches the proto definitions, and they would make it harder to compare the attribute and the initializer side by side, which is the check the comments ask readers to make. I am also leaving the attribute order as it is. Some properties put DefaultValue before ProtoMember and some after, and the order has no effect.

The edge case I need to watch is overload resolution on DefaultValueAttribute. It has a separate constructor for each primitive type, and the boxed type of Value is what protobuf-net compares against the property. A bare 0, 1 or 999999 still selects the int overload, so Value remains an Int32 and nothing changes. For the long refreshGap I must keep the L suffix. If I wrote a plain 5000 there, the int overload would be chosen, Value would box as Int32 on a long property, and the default comparison could stop matching. I have to leave the field numbers untouched, including 191 for del_flag, along with Name, IsRequired and DataFormat. Negative values still encode as ten-byte varints, and zeros are still omitted, as the comments describe.

This change covers every DefaultValue in this file, and the same cleanup goes through the arena, armyboss and common messages and the other dbbeans4proto classes. Some other contract files probably use the same cast pattern. Those need a look so the whole set ends up consistent, and so that any long or other non-int field keeps its suffix.

A test should fix the behavior in three ways. First, serializing each record with every field at its default should give the same bytes as before, and with non-default values as well, checking mainly that the zeros are still omitted. Second, reflection over the DefaultValueAttribute of each int property should return Value of type Int32, and for the long refreshGap it should return Int64 equal to 5000. Third, a round trip of a message with refreshGap, result, status or tryCount absent from the wire should decode to the initializer value that the comments promise.